The multiplayer game-over test only checks that the winner's Elo change starts with "+". That would still pass if the amount were wrong or the loser's side were broken. The test should pin down the exact Elo result for both players, so that regressions in rating calculation or display are caught.

Right now the game-over test waits until the PanelPlayer2 EloPoints text begins with "+". The player-2 score of 150 and the Points label are asserted exactly, but Elo gets only this loose check. A wrong delta, or a missing or wrong value on PanelPlayer1, would go unnoticed. Both players presumably start at 1000 Elo points, and with an even match the winner should gain 16 and the loser should drop 16. So I want the RunUntil to wait for exactly "+16" on player 2, then assert "-16" on player 1. I'll add a comment explaining where the numbers come from.

I keep the wait-then-assert order, because the text probably fills in asynchronously after the server reports the result. Once player 2 shows its value, player 1 should be set too. If the starting ratings or the K-factor ever change, these constants have to change with them. I still need to confirm that test users really start at 1000.